In the Visual Style Builder designer, the control structure tree gets rebuilt whenever the metadata tree view is reloaded, for example when switching between controls. Each rebuild appends the default action list for the item's kind to that metadata object again. Metadata that is loaded more than once ends up with the default actions repeated two, three or more times. Users then see duplicate entries wherever those actions are listed. Each metadata item should carry its default actions exactly once, however many times the tree is reloaded.

LoadMetadataTreeView walks the metadata collection recursively. It skips invisible items and their subtrees, and it creates a RadTreeNode for each remaining item. Based on the item's kind, it then appends one of three lists to metadata.Actions: defaultControlMetadataActions for controls and child-control metadata, defaultItemMetadataActions for items, and defaultElementMetadataActions for everything else. The append runs on every call. The metadata objects probably persist across reloads, while the nodes are recreated each time. So every reload of the same metadata adds the same defaults again, and the list keeps growing.

I could scan metadata.Actions and skip the defaults that are already present. That ties the check to how actions compare for equality, and it could wrongly suppress an action that the metadata legitimately declared itself. I could also strip the defaults before re-adding them, but that has the same equality concern. Instead, I'll keep a HashSet of the VsbItemMetadata instances that have already received defaults, held as a readonly field on the designer. HashSet.Add returns true only the first time, so the result tells me directly whether to append. The node creation, the Tag assignment and the recursion stay unchanged. Only the AddRange calls become conditional. The doc comment should say the defaults are appended the first time an item is loaded.

The set uses the type's default equality. I'm assuming that is reference equality, which still needs a look in case VsbItemMetadata overrides Equals. The set lives as long as the designer instance. If fresh metadata objects are created for a newly opened control, they will get their defaults as expected. The set does hold references to old metadata, which is a small retention cost. Invisible items are skipped before the check, so they are never recorded. A test should load the same metadata tree twice and assert that each item's Actions count equals its own actions plus one copy of the kind-appropriate defaults.